The code that splits a mixed paragraph (plain text interleaved with formulas) into pieces for Braille table translation hands out a type whose name ties it to liblouis. The preparation step should describe its output in engine-neutral Braille-table terms, so that it reads consistently with the rest of the Braille core, which is being reorganised, and does not imply a dependency on one translator. Segmenting, numbering, offsets and error behaviour must not change.

BuildParagraphPieces in ParagraphMapper first checks that the effective runs are non-null, that their texts concatenate to paragraph.Text, and that the text is no longer than 1_000_000 characters. It then walks the runs. Plain text builds up in a StringBuilder, and Flush emits it as a LiblouisMixedPiece carrying a 1-based sequence number, a start offset, a length, the text and a null formula. A formula run first flushes any pending text. It then checks that both of its edges fall on grapheme boundaries from StringInfo.ParseCombiningCharacters, and emits a piece with empty text and the formula. The trouble is only the name: this is the input to Braille table segmentation, not something specific to liblouis.

I'm renaming the type to BrailleTableSegmentInput and keeping the constructor shape exactly: sequence, offset, length, text, formula. I could leave a thin alias or wrapper under the old name, but that keeps the engine-specific wording alive for no benefit. An internal type can simply be renamed everywhere it is used. The record's declaration and every consumer of these pieces, probably the translator that walks them, need the same rename. I still need to search the project for remaining references, including tests.

Behaviour must stay identical. Tests should still pin down sequential numbering across text and formula pieces, and offsets that cover the paragraph with no gaps. They should also pin the exception raised when a formula edge splits a grapheme, and the exception for inconsistent runs.